In ShowInfoStar's travel handler, the local holding the LoadSpecific instance is called "specif", which is unclear. The same handler checks fuel, deducts it, sets difficulty and reports shortfalls through that variable, so it is hard to read. Give it a clear name that matches the clearer local names used in nearby scene-transition scripts. Behavior must not change.

The travel method gets the PlanetSelect, creates a SaveLoad, and looks up the LoadSpecific with FindObjectOfType. That last one is stored in a local called "specif". The method then does several things with it. It checks whether specif.fuel is at least fuelCost. It subtracts fuelCost from the fuel and sets difficulty to fuelCost before loading "spacePirates". If there isn't enough fuel, it builds the "Need ... fuel!" message from fuelCost minus the fuel. The name "specif" doesn't say what the object is, and it reads like a typo. I'm renaming it to "load", which matches its type, LoadSpecific. In the related portal and underworld menu scripts, similarly vague locals are being renamed to "level" at the same time.

This is a pure rename inside one method, so every use in that method has to change together. I check that "load" doesn't clash with another local or field in scope. No other file refers to this local, so nothing outside the method needs to change. No new test is needed, but the fuel check, the deduction, the difficulty assignment and the shortfall message should all behave exactly as before.